The single-player tests and the shop tests each carry their own private copies of the same steps: going from the menu into a stage, tapping the screen, drawing and releasing a shot, and reading a label's text. The copies have already drifted apart. The shop tests wait longer after picking a stage, and they inline a shot sequence without the frame steps the single-player version uses. I want one shared set of these gameplay steps that every test class uses, so that a timing fix lands everywhere at once and new tests don't start yet another copy.

Right now SinglePlayerTests has four private statics for these steps. Open(region, stage) clicks buttonPlay, picks the region and the stage, waits 2 seconds and asserts that loadedLevel is 3. Tap presses and releases at 240,400 and runs a second. Shoot(dx) presses, holds for 1.5 seconds, drags by dx, runs half a second, releases, runs 5 seconds and returns the shoot_result label. Text(path, nth) reads a UILabel's text. ShopTests has its own Play(region = 1, stage = 1) that does the same as Open but waits 3 seconds after the stage click. In one place it also writes the tap and shot out by hand, with no UnityPlayer.Frame() between press and release. That last detail matters: the single-player Tap puts a Frame between Press and Release, so the hand-written ShopTests tap may not register the same way.

Both test classes already depend on the static Game helper for Start, Click, Screen and Run. That is the natural home for these steps. I'll move them there as public Play, Tap, Shoot and Text. Play takes its name and the default arguments of 1 from the shop version. Its body and the 2-second wait come from Open. I'm not keeping a private wrapper in each class, because that would leave two layers to keep in step and defeat the purpose. I'm also not pulling these into some base test class: the tests already lean on Game, and a static helper needs no inheritance.

The one real behavioural choice is the wait after selecting a stage. The shared Play waits 2 seconds, so ShopTests' two calls to Play() and its Play(2, 17) lose a second. The Assert.Equal(3, Application.loadedLevel) inside Play still guards that the game scene has loaded. If 2 seconds proves too short for the region-2 stage, that assertion will say so directly, and I can lengthen the shared wait once instead of in two places. The shop test that fires one shot checks that textArrowCount drops from "6" to "5" and that IsDistanceNotEnough is false. That test now goes through Game.Tap and Game.Shoot, so it picks up the Frame calls. Its assertions stay as they are.

In SinglePlayerTests everything becomes Game.Play, Game.Tap, Game.Shoot and Game.Text. That includes the Region helper, which reads the star label through Text. The Sprite and Ok helpers stay local, because no other class uses them. Inside Game, Text is called without a prefix from Shoot, so I have to check it doesn't clash with an existing Game member. It is a plain static method, so it won't, but I'll confirm there isn't already a Text there. The tutorial test still uses raw Press and Release with its own timings, because it checks intermediate tutorial text between press and release. Shoot can't express that.

While I'm in the harness, the SceneTable kept array and its Join helper have only one caller, scene 0. I'll inline those five manager types into that SceneSpec so the scene table reads the same way as the scene-1 entry. That doesn't change which components scene 0 gets, only how the list is written.

No new test is needed for the helpers themselves. The existing single-player and shop tests are what pin this down. They should still get a score in the 8–10 range from a straight shot, "MISS" with dx 300, the arrow counts, and the level-3 check on entering a stage. The shop stage test in particular should show the arrow count going from 6 to 5 through the shared Shoot. If any of these move, it's the 2-second wait or the added frames, and the fix goes in one place.